Several names across WordsBrowser are confusing or wrong. The two-argument image-sorting extension carries a stray "2" suffix, and the site-link tuple method ends in "Ex2". "Patn" is a typo. Site links are called "periods", the close-tab menu item is called "test", and a sorted array is called a linked list. Please give these descriptive, consistent names without changing any behaviour, so the code reads for what it does and callers stop guessing which numbered variant to use.

In the extensions file, GetSortedImages2 takes the rank-carrying site links, an image dictionary and a func that pairs them into SiteLink, rank, Image triples. It allocates an array sized from the count and feeds each triple to InsertInSortedSiteLinkImageList at the next index. Going by the comment, that keeps the filled prefix sorted by rank. It then projects the result to SiteLink and Image tuples. The neighbouring method does the same with a func that takes only the site links. Both call their buffer linkedList, but it is a plain array kept in rank order, so the name misleads. I'll call it sortedLinkImages in both places.

The "2" suffix probably exists only because a GetSortedImages already sits beside it, likely the one-argument-func method. Dropping the suffix turns the pair into overloads. The func parameters differ in arity, one taking the links and the dictionary and one taking only the links, so a lambda argument should still bind to the right overload and the call should not be ambiguous. I still need to confirm that at each call site when I update callers of GetSortedImages2. The same pass renames GetSupportedSiteLinksEx2 to GetSupportedSiteLinkTuples in both classes that define it, including the call inside GetSupportSiteLinkTuplesOrdered. It also fixes GetAssemblyPatnTypeCollection, renames BItmImage and the Period locals, and renames testToolStripMenuItem to closeTabToolStripMenuItem. That last one means the designer field, Name string and Click handler wiring change together, so the handler method in the form code must be renamed to match. I'll leave its Text of "Test" alone, since that is user-visible.

Nothing here should change behaviour, so a successful build is the main check. A test should still pin down that both overloads return images ordered by ascending rank, with the same output as before.